The tree-node lookup in the NTFS partition recovery code copies each node's tag path through a redundant intermediate variable, in two places. This clutters the matching logic. The lookup should read more simply while finding exactly the same node as it does today.

When the lookup compares a child node against the root node, it takes the NodeData from childnode.Tag and reads its Tag into tempTag. It then copies tempTag into tempTagPath and uses only tempTagPath in the comparison with curTagPath. The nested branch does the same again. tempTag has no other purpose and is only an alias. I want tempTagPath assigned straight from objNodeDataTemp.Tag and the extra local dropped in both spots. Dropping the first declaration of tempTag needs the later reassignment collapsed as well, so both sites have to change together.

Behaviour should not change. The same reference is compared, and the Text and Equals checks and retnode assignment stay as they are. If Tag is null, the call to Equals on tempTagPath fails the same way it did before, and I am not touching that. A test should confirm the lookup still returns the same node for matching text and tag path, including a match found in the nested branch.